The score-to-time bonus is always a whole number of seconds, but it is passed to the timer as a float. That makes the call look like fractions are possible. The call should pass whole seconds and match the timer's increase, which probably now expects an integer. The bonus amounts must stay exactly the same.

Today `Increase` adds `new_scores` to `real_scores`. When `parameters.GAME_TIME_PERSCORE` is non-zero, it divides `new_scores` by that value in integer division and casts the quotient to float before handing it to `core.timer.Increase`. The cast adds no precision: 250/100 is already 2 before the conversion. Part of this work is probably moving the timer's increase to an integer parameter. If so, the float cast stops matching and needs to go, so I pass the integer quotient directly. I won't switch to float division instead. That would turn 250/100 into 2.5 seconds and change the gameplay the comment documents.

The zero guard stays. A gain smaller than `GAME_TIME_PERSCORE` still adds 0 seconds. A negative gain still truncates toward zero. I should check any other callers of `core.timer.Increase` so they match the new parameter type. A test should pin down three things: 250 with a divisor of 100 adds exactly 2 seconds, 99 adds nothing, and a zero divisor skips the timer call.